The prize-selection code in LuckySlots names its random draws as amounts: `boosterAmount`, `cashAmount` and the misspelled `golddAmount`. These values are never quantities. They are tags used to pick which prize entry matches. The names mislead anyone reading the code, because the real amount is a separate value taken from the matched entry. The variables should be named for what they hold. Behaviour must not change.

In BoosterPrize, CashPrize and GoldCoinPrize, each method draws an integer with UnityEngine.Random.Range. The upper bounds are 10, 4 and 3, and the upper bound is exclusive for ints. Each method then loops over its prize list and compares `p.tag` against the drawn value. In the cash and gold methods, the actual payout is `p.amount`, held in a local also called `amount`. So the draw being named `cashAmount` or `golddAmount` right next to `amount` invites confusion. The same holds for `boosterAmount` in the booster method. I'll rename the three draws to `boosterTag`, `cashTag` and `goldTag`, which also fixes the "goldd" typo. The object pooler has the same problem: `poolCapacity` is really a prefab selector fed into a switch, so it becomes `prefabIndex`.

This is purely a local rename. The Random.Range arguments, the comparisons and the loop bodies stay identical, so the behaviour should not change. Since all of these are method-local variables, nothing outside them refers to the names. A quick compile would confirm it, and an existing play-through of the slots should give the same prize distribution.